The compaction-mode enum lacks the names that other documentation uses for its policies. There is nothing to write for "periodic", "automatic", or an instance-only mode that compacts only on explicit request. Users who follow that terminology cannot express it in code, so these names should be available.

The enum already carries alias members: Eager is documented as matching FromGets and is defined as equal to it. There are also Absolute and Manual members, along with FromGets, and Eager is the last one before the closing brace. I want Periodic and Automatic to follow the same pattern and alias Absolute. Absolute's rule is "compact every threshold operations", and that is exactly what both names describe. Aliasing them rather than giving them distinct values means no switch or comparison elsewhere needs a new branch for them.

Instance is different. It has no threshold rule and compacts only on Compact() or Purge, which sounds like Manual. I give it the value FromGets + 1, presumably past the highest existing value, rather than aliasing Manual, because the intersection table names it separately. That makes it a genuinely new value. Every switch over this enum probably needs a look, so that Instance falls into the manual path and doesn't hit a default that throws. Tests should pin Periodic == Absolute and Automatic == Absolute. They should also confirm that Instance never compacts automatically past the threshold and still compacts on Compact().